In RatingException, getLoggingText builds its result in a local variable named simply `text`. The generic name says nothing about what is being assembled. The local should get a descriptive name, and the logging output must stay exactly the same, character for character.

At present getLoggingText starts a local `text` with "RatingException: ". It loops over errorCodes and appends "[code] message" for each entry, taking the message from msgs[i]. It adds a newline between entries but not after the last one, then returns the string. The name `text` is vague, so a reader has to trace the loop to learn that this is the logging string. I want to rename it to `loggingText` to match the method. This is a pure rename. I won't switch to a single StringBuffer or change the concatenation pattern, because that would put a behaviour change into what should be a no-risk cleanup.

Every use of the local has to change together: the initial assignment, both reassignments in the loop, and the return. The indexing assumption that msgs is at least as long as errorCodes stays as it is. A test should confirm the output is unchanged. Zero codes should give only the prefix, one code should have no trailing newline, and several codes should be separated by single newlines.